The CsmUnit1010 forms compare the register type against bare numbers, 1 and 2. Nothing in those checks says which number means amount entry and which means margin entry. The page and ledger checkbox defaults also carry needless (Int32) casts. I want the register-type checks to say which type they mean, so that readers and future editors don't confuse the two modes. Behaviour must stay exactly the same.

In this file, the export screen disables sheExpenseList when _targetFile.RegisterType equals 2. Type 2 is the margin-entry register, so no ledger sheets are written for it. The other partial-class files use 1 and 2 the same way, in if-tests and switch cases on cboRegisterType.Value. I'm replacing the literals with named values, RegisterTypeItem.Amount and RegisterTypeItem.Margin, in every place at once, so that no file keeps a stray raw 2. The switch statements need these to be compile-time integer constants, which is probably why a named constant holder fits better than an enum: an enum would force casts at every nullable-int comparison. I need to confirm Amount is 1 and Margin is 2, since the comments pair type 1 with budget-amount entry and type 2 with margin entry.

In Form_Load, I'm also dropping the (Int32) casts on the page-list values and the per-row Checked value. A plain integer literal is already an Int32, so the boxed value the cell receives is unchanged. The page defaults stay 1 (checked), and the ledger rows stay 0 (unchecked). A test should check three things: a register-type-2 file still disables the expense list, a type-1 file leaves it enabled, and the checkbox defaults load as before.